Importing an online map from OpenStreetMap produces wrong geometry. Ways seem to come through without their points, so curves are missing or incomplete. Closed outlines such as building footprints or parks are treated as open, and open paths such as roads and rivers are treated as closed. Imports should produce complete geometry with the correct open or closed state.

The Overpass query ends with ");out geom;". That returns ways with inline geometry but not the member nodes as separate elements. The decoder builds a points dictionary from node elements and then looks up each id in a way's "nodes" array. With no node elements in the response, most lookups probably miss and the point lists come out empty or short. One fix is to rewrite the decoder to read the inline "geometry" arrays. The smaller fix is to add the recursion "(._;>;);" before the output statement, so the referenced nodes come back as elements and the existing parsing keeps working. I'll do that and leave a comment saying why.

The closed check is also inverted. isClosed starts true and is set to false when the first and last points lie within 0.00001 of each other, and the comment states the same backwards logic. I'll start it at false, set it to true on a match, and fix the comment. A way with one point or none stays open. A test should check that a ring way whose first and last node are the same gives a closed curve, that an open street stays open, and that ways get all their points.